Certificates that tests load from their temporary folders stay marked active in the certificates' book after those tests finish. A later test in the same run can then pick up a stale certificate as the one in use. Tests should leave no active certificates from their folders behind.

Today only the Stamping module's Done clears these rows. It runs an UPDATE on the eFact_Certificados header table, setting IsActive = 0 where CertificateFile starts with the folder, and then deletes the company info. Other tests also load certificates from their own folders: the configuration screen test that lists certificates, and the Dalvatix test that checks key mismatches. Those tests never deactivate what they loaded. The book lives for the whole run and the certificate in use is the latest active one, so their rows leak into later tests.

Rather than copy the UPDATE into each test, I'm moving it into a shared method on TestCertificate, which already owns the folder and file naming. Done and the two tests will call it. The Dalvatix test must call it before the folder is deleted. The LIKE prefix match stays as it is in Done. A test should show that after cleanup, no active certificate points into the folder.